When marriage-group (married) flight segments are checked, the grouping of segments in the Sabre session uses the wrong model fields, so married segments are not checked together. Segments married to each other should be examined as one group, and the group should be kept only when it has more than one member and at least one member is not in an OK status.

Right now the loop picks the other segments of a group by comparing GroupGuid with the current flightSegment's GroupGuid, and it tests each one's StatusCode against the OK statuses. The segment model probably carries the marriage link as MarriageGroup and the status as Status, so GroupGuid and StatusCode are the wrong fields here. I'll select the current segment itself plus every segment whose MarriageGroup equals its MarriageGroup, and test Status. The comment inside the loop says GroupGuid, so I should reword it to say MarriageGroup.

Edge case: when MarriageGroup is null, matching only on equality would lump all unmarried segments into one group. So a null group matches only the segment itself, gives a single member, and the Length > 1 check drops it. The threshold and the "any not OK" rule stay as they are. Tests should cover a married pair with one non-OK status (kept), a married pair with both OK (not kept), and two unmarried segments with null MarriageGroup (never grouped).